The XML documentation for the `RoutedDistance` overload says `maxStreetSnapDistance` and `maxSnapDistance` are in meters, but callers pass kilometres. A caller who follows the docs could pass values a thousand times too large. The docs need to state the correct unit.

The `RoutedDistance` overload that takes `maxStreetSnapDistance` and `maxSnapDistance` documents both as meters. Its own comment says it passes null, 0 and false for the remaining parameters of the full version, so it probably just forwards these floats unchanged. The value is therefore interpreted wherever the snapping actually happens, and that code treats it as kilometres. The method body stays as it is. Converting units inside the method would silently change behaviour for every existing caller who already passes km. The smallest correct fix is to change "meters" to "km" in both param descriptions.

Before editing, I still need to check that the full overload and the snapping code really use km. I also need to check whether other overloads or interfaces carry the same wrong "meters" wording, since those would need the same correction. No code behaviour changes, so no test is strictly needed. If one exists for snapping, it should confirm that a value like 0.5 means half a kilometre.